Reading the device back with "read all" checks the radio button for the frequency in register 7. That fires its handler, which sends a write of register 7 the user never asked for. Reading the settings should only read them. Choosing a rate by hand should still write it.

Right now each frequency radio's CheckedChanged handler guards only on Checked. That filters out the radio being cleared. It does not filter out the read-back, which sets Checked on the matching rbFirq radio and so triggers SetMeasureFirq. The same happens in the rbFirqVirable path. I could suppress writes with a flag set around the read-back. Instead, I'll also require Focused, because a user's mouse click gives the radio focus first. This puts the same guard in every handler, and one condition tells user action apart from any code that sets the checked state.

The test harness's PerformClick alone doesn't focus the radio. I'll add a helper that focuses the radio and then clicks it, and switch the 30Hz test to use it. The test should set the delay, then ReadAll. It should then assert that rbFirq20Hz is checked and that tbxSendStr doesn't contain "01 06 00 07". Picking 30Hz must still write "01 06 00 07 00 04".